The spatial provider contract is being made asynchronous. Plot style and plot text now come back as awaitable values, and the legend and settings are exposed through interfaces. Our abstract base provider still only offers synchronous members, so it no longer satisfies the contract. Existing subclasses should keep working unchanged.

The abstract base class in ELBELIA.Alta.Spatial declares abstract synchronous `GetPlotStyle` and `GetPlotText`, and it exposes its own `Legend` and `Settings` types. `ISpatialProvider` now asks for `ValueTask<SpatialStyle>`, `ValueTask<string>`, `ISpatialLegendViewModel` and `ISpatialSettingsViewModel`. One option is to change the abstract signatures to `ValueTask`, but that would force every derived provider to change.

I would rather keep the abstract methods as they are and add explicit interface implementations. These forward to the existing members and wrap the results with `new ValueTask<T>(...)`. A `ValueTask` avoids an allocation when the work is synchronous, so wrapping costs little. `GridSpatial` does the same kind of wrapping. This only compiles if the class's `Legend` and `Settings` types implement the new interfaces; that still needs a look. The file also needs `System.Threading.Tasks`. A test should call through `ISpatialProvider` and check that the returned values are already completed and equal to what the subclass's overrides return.